The gold box view and the item view each carry an identical handler for status changes. It writes the status to the actor's Status field in Lua, fades the object out on Status_0, and otherwise sets it up again. Having the same logic twice means any fix must be made in both places and the copies can drift apart. The wanted result is that every item view handles status changes the same way, with the logic kept in a single place.

OZGoldBoxView and OZItemView both override ObjectStatusChanged with the same body. Each calls the base handler, returns early until IsUFrameBindingFinished, and writes value.ToString() into the actor's Status field through DialogueLua.SetActorField. Each then returns if the view is not yet _isInitialized, and finally either starts FadeOut(false) for Status_0 or calls SetupItem. The only difference is the model they read: OZGoldBox in one, OZItem in the other. Both probably share BaseItem's Name and IsUFrameBindingFinished. _isInitialized, FadeOut and SetupItem already come from BaseItemView, so I move the override into BaseItemView and use BaseItem there. I do not add a helper that each subclass would call, because the two views have nothing of their own to add to this handler.

Both subclass overrides go, along with their PixelCrushers.DialogueSystem using, and their doc comments now say that BaseItemView does this work. I also need to check whether any other BaseItemView subclasses were relying on the absence of this behaviour, since they now get the Lua write and the fade too. The ordering of the early returns has to stay as it is: Lua is written after binding even before initialization, but no fade or setup happens then. A test should confirm that Status_0 fades the object and that another status re-runs setup.